The detail-mode argument passed to the TFClienteleClubCustomer table function only distinguishes "with details" and "without details". That no longer says what each caller needs. This report should ask for the specific mode it depends on, probably the VAT-related customer data, so it returns the right rows.

This report calls db.TFClienteleClubCustomer with telid 0, EnTFTelDetails.WithDetails and EnTypeTel.phoneBook. It applies whereExpression on the IQueryable, so the filter runs in the database, and then loads the rows with ToList. The detail modes are being redefined as named, purpose-specific values, and WithDetails no longer exists. Every caller has to choose the mode that matches what it actually reads. For this report that is HaveVat. I am inferring that from the report's use of the data, so I should confirm it against what the SQL function does with that byte value. I prefer explicit modes over keeping a generic WithDetails alias, because the alias would hide which shape of result each caller relies on.

The same switch happens elsewhere. The default in selectTFTelDetails and the group query move to AsAdderAccTel. The club-customer joins against hesabs and clienteleclubgroups move to TfClienteleClubCustomer. Any other caller of the enum still needs a look. A test should check that this report returns the expected customers for the new mode. It should also check that whereExpression is still applied in the query, and that RowNumber is still assigned after loading.